Two problems in how the stand takes hits. First, when a hit breaks the stand, the broken-state penalties (lower move speed and armor) already apply to that same hit, so the breaking blow is harsher than intended. Second, a sealed stand still absorbs a share of incoming damage even though it can't act. Breaking should only make later hits worse, and a sealed stand should take no share at all.

Right now `OnIncomingDamageServer` takes a share of each hit from others into the gauge while `isOut` holds and the stand isn't broken. When the gauge runs dry, the break setter flips `IsBroken` and calls `body.RecalculateStats()` on the spot. That happens inside the damage handling, so the new lower armor probably already counts against the rest of the breaking hit. Repairs go through the same setter and so recalculate immediately too. The guard also ignores `IsSealed`, so a sealed stand keeps absorbing damage.

Rather than recalculating inside the setter or reordering the damage path, I'll keep a `statsDirty` flag. The setter marks it, and the next `FixedUpdate` recalculates if a body exists, then clears it. This handles break and repair the same way and keeps the recalculation out of the hit. It costs a one-step lag before stats change, which the tests must allow for: after `UseStand` breaks the stand, a short wait comes before checking speed and armor. For the seal I'll add `IsSealed` to the early return. Tests should pin down that a sealed stand passes the full hit through, that the breaking hit is capped at its normal value (16 in the test), and that later hits while broken are larger.